Market-stop orders should appear in the bid/ask order lists as two rows sharing one OrderID: the order's own row and a second row at the stop price. Today the two keep overwriting each other. The primary update finds the stop row by OrderID and rewrites it, and the stop-row update finds the primary row and rewrites that. The result is one flickering or wrong row instead of two. Each row should update only itself, and the stop row should be marked as touched like other live rows, so that both stay visible and correct.

When a transaction update arrives, the code builds a Trans `T` and looks it up in `TransBid` or `TransAsk` by OrderID alone. If a match exists it calls `ReplaceInfo`. Otherwise it adds the row if it is not filled. For a cancellable `OrderType.Market_Stop` it then builds `SecondT`, with Price set to `trans.StopPrice` and Type set to `OrderType.StopMarket`, and looks that up by OrderID alone too. Both rows share `trans.OrderID`, so each lookup returns whichever row comes first in the list. That is the cause: the first update adds T, then SecondT finds T and replaces its info, so only one row ever exists. It is usually wrong in price or type.

I'll make each lookup tell the two rows apart. The stop-row lookup also requires `T2.Type == SecondT.Type`. For the primary lookup I don't assume T's own Type value. Instead I skip a row only when the incoming order is `Market_Stop` and the candidate is a `StopMarket` row, so ordinary orders keep matching exactly as they do now. Keying on Type is not fully reliable, because `ReplaceInfo` probably copies Type over, and a row that has already been clobbered could keep a wrong Type. It still settles once fresh rows are created. That needs a look in `ReplaceInfo`. I also set `Touched = true` on `SecondT`. The primary `T` is probably touched elsewhere for the same reason, probably so a cleanup pass doesn't drop rows that weren't refreshed. That flag needs checking against whatever pass reads it.

Edge cases: a filled market-stop has `isCancellable` false, so no stop row is added or refreshed and the existing one stays until something else removes it. That is unchanged. A test should feed a cancellable market-stop buy and sell and check three things: exactly two rows per OrderID, each with the right price and type; repeated updates keep both rows without duplicating them; and a plain limit order still updates its single row.